Grouped invoicing has no test for the case where the user asks for invoicing for one customer but picks none. In that case the invoicing filter form should stop and show the message "Geef klant op" rather than go ahead. I want this behaviour pinned down in the test suite so a later change cannot quietly break it.

The nearby tests drive invoicing through VerkoopOrdersPluginController's "facturatieBarButtonItem", which opens a FacturatieFilterForm. Unchecking "verschillendeCheckEdit" probably means "invoice one customer" rather than several. Nothing yet covers running the form in that mode with no customer chosen. I expect the form's private ExecuteTask to refuse and show "Geef klant op", but that still needs a look in the form code. I only test it here and leave the production code as it is.

The test opens the main window and captures message boxes with MessageBoxes. It opens the form through the button click and waits until "firmaBindingSource" has rows, so loading does not race the action. Then, on the UI thread, it unchecks the checkbox and calls ExecuteTask through reflection. I call it directly instead of clicking a button because the task is non-public and that makes the test easy to reach. The assertion is that boxes.Texts contains "Geef klant op". It checks only the prompt, not the invoice count, because the point is the guard message.